The comments in the scripted UI flow tests start with short codes such as "J10", "J11", "J2", "N7" and "S8". These are the step comments in the hero flow, the events and training flow, the breaking flow tests and the regions and guild battles flow. The codes mean nothing to anyone reading the tests. They are not in order, and the same code stands for different steps in different flows. The comments should just describe what each group of steps exercises, so the scripts can be read on their own. No step, path, wait or expected output should change.

The HeroFlow test builds a `steps` array of strings. It starts with `FlowTests.Login`, and each group of clicks, waits and shows has a comment above it. Every one of those comments starts with a label such as "J10", "J11", "J12", "J13", "J2", "J1", "J0", "J3", "J5", "J4", "J6" or "J9", and then gives a plain description, for example "the jewel inventory; the best emerald's upgrade raises a skill". The labels do not follow the order of the steps. In this file J2 comes before J1, then J0, then J3, then J5 before J4.

The other flows have the same habit, and there the codes clash. In EventsAndTrainingFlow, "J9" is training and "J10" is time leap. In HeroFlow, "J9" is gear and "J10" is the equipment inventory. RegionsAndGuildBattlesFlow uses J15, J14 and J12. BreakingFlowTests uses N7, N6, N5, N2 and S8. Since the same code names different things in different files, the prefixes probably refer to some outside numbering that the code does not explain. A reader cannot use them to find anything. The description after each prefix already says what the steps do, so the prefix adds nothing.

The simplest fix is to remove the prefix and keep the rest of the comment word for word. For a few comments that changes the wording a little. "J10 the equipment inventory, the armor filter; J11 an armor level up without enough stones" had two codes in one line. It becomes "the equipment inventory, the armor filter; an armor level up without enough stones", and the semicolon still separates the two parts. In BreakingFlowTests, "N7:" has a colon that goes with the code, so the colon goes too. "S8:" in the middle of a line becomes part of the plain list after the semicolon.

I considered other approaches. I could renumber the labels so they are unique and in order, or I could write a legend that maps each code to a meaning. Both keep an index that someone must update whenever a step is added, and neither helps the reader more than the description that is already there. Removing the codes is also what the comments that already lack a prefix look like. EventsAndTrainingFlow, for instance, already has "stage 1-1 with deck 4; its win finds the region boss..." with no code.

Only comment text changes. The string literals, the paths such as `Hero + "Btn_Jewel"` or `Upgrade + "/Btn_Upgrade"`, the waits and the order of the steps all stay exactly the same. So the output that `FlowTests.Play` records, and any snapshots compared against it, should not move. One thing to check: some flows join their steps with "; " through string concatenation, so the `+` and the quoted pieces must stay untouched and each comment must stay on its own line. Other files also carry these codes and need the same edit. I will search the project for comments that start with a letter and a number, such as J, N or S followed by digits, to make sure none are left. I will also check whether anything parses these comments, although probably nothing does.

No new test is needed, because behaviour does not change. The existing flow tests should pass with the same recorded output, and that is the proof that only comments were edited. A quick search for the old code pattern after the edit confirms the cleanup is complete.